On the RTV form, leaving the Receipt No box a second time adds the receipt's lines to the return grid again, so they show up twice. Separately, the Action menu's Worksheet item does nothing, so an RTV such as a cancelled one cannot be moved back to worksheet status from the form.

In subShowReceipt the code enables fraEdit and then loops over objReceipt.ReceiptDetails, calling grdReturnItems.Rows.Add for each detail. It never empties the grid before that loop, so a second call for the same receipt appends a second copy of every line. The fix is to clear grdReturnItems.Rows just before the loop. The grid should then always reflect only the receipt being shown, whichever receipt that is.

The Worksheet menu item probably has no Click handler. The nearby status handlers call fnSave with a status code and, if an RTV comes back, pass it to showRtv. I'll write the Worksheet handler the same way using "W", rather than setting Status directly, so that save validation and the status-transition rules stay in one place. The model already allows a cancelled RTV to move only to worksheet. Tests should check that the grid row count after two subShowReceipt calls equals the receipt's line count, and that clicking Worksheet on a cancelled RTV leaves status "W" in rtv_head.